Several rows in the alliance and Shangluo campaign screens do nothing useful when tapped. Tapping an enemy alliance in the war declaration list does not declare war. Tapping a treasure chest in the bagua, expedition or Shangluo round neither claims a closed chest nor lists what an opened one held. Goods in the Shangluo explore shop cannot be bought. A Shangluo forge row selects its item for the main screen's forge rather than the campaign's. Players need these taps to work, and the alliance tests should drive them the way a player would.

Today `ChooseLianmengPref` only fills its labels from a `Lianmeng` and does not keep it, so a tap has nothing to send. `BaguaBaoxiangPref.UpdateShow` reads the owner only to toggle the question mark and fill the name label, and ignores `x`, so the chest cannot later say which slot it is. `ShangluoTansuoShopPref.Init` writes its fields straight into labels and has no click handler. `ShangluoduanzaoPref.OnClick` always calls `SGGameManager.UpdateDuanzaocailiao`, so a row in the Shangluo forge sets the main forge's selection and leaves the campaign forge unset. The test for the alliance boss reaches the boss screen by clicking `LianmengManager.YijieBoss` directly, which skips the row that players actually tap.

The fix is to give each row enough state to act on its own. The declaration row keeps its `Lianmeng` and sends `lianmengxuanzhan` with its id, and it returns early while a friend interaction is active. The chest keeps its owner and slot. The shop good keeps its id, price and bought flag, and it checks the bought flag and the campaign's 金 before it sends `shangluobuy`.

For the chest, one prefab serves three rounds. I could give each chest a back-reference or a round tag when it is filled. Instead, the chest asks `LianmengManager` which treasure panel is active in the hierarchy, because that panel already decides the action name, the round id and the status label. This depends on only one of those panels being open at a time. The bagua and expedition panels are checked first and Shangluo is the fallback, which is probably acceptable but is worth a look.

An opened chest opens its matching info view. A closed chest is sent as "roundid,xb" only while its round's status reads 可选取. Otherwise it shows the tip 不可选取此宝藏. The forge row takes a similar approach: it compares its parent with `TaofaManager`'s `duanzaogrid` rather than keeping a flag. The main screen tests get a separate check that a row in `SGGameManager`'s grid still selects for the main forge and leaves `TaofaManager.chooseduanzao` empty.

In the alliance tests, the boss path should click `ChooseLianmengPref.OnClick`. It should then assert that the siege panel is showing and that `lianmengchooseenemy` has closed, so the response handling is covered too. For bagua, the test clicks the closed chest #1 while the status is 可选取. The chest's info should then list 宝石 and 30, and the status should become 不可选, which is probably set by the reply handling. After that, clicking the opened chest #0 should show 将印. The expedition test closes the shop, opens the rewards, taps chest #1 and expects 金币 2000. The Shangluo test buys good #0 and expects campaign gold to become 70 with the bought marker active. It then taps forge row 1 and forges, and expects `chooseduanzao` to be 普通防具 and the equipment description to read 精铁剑lv.0. Finally it opens the Shangluo rewards and expects chest #1 to list 金 and 30.

Each of these checks reads the first child of a chest info grid, so a small helper that returns that child's `ZhandouResultItem` keeps the assertions short. Every test still ends by confirming that the log after init contains no exception. These tests also need the harness's scripted replies for the new actions, which still need a look.